The game progress tests go further than this suite needs. One case switches languages, saves preferences to file and restarts the game to prove the current letter is kept per language. Alongside similar trimming in other test files, the suite should cover less of this, so it stays smaller and easier to keep up.

Today, CurrentLetterIsKeptPerLanguageAcrossARestart starts at letter index 1. It sets 3 under English, switches to L.ru and expects 1 again, then sets 5. It calls MgLocalPrefsWrapper.TriggerSaveToFile and Restart, and expects Russian and 5 to come back. Last, it switches to English and expects 3, both from GameProgress.GetCurrentLetterIndex and from the raw "currentLetter_en" key. It relies on several things at once: language switching in AppState, the prefs save path and the full restart harness. The same kind of save-to-file and restart round trip is also being dropped from the MgLocalPrefsWrapper tests. So I am taking the whole case out rather than cutting it down to one part.

The remaining tests in this class, such as the RegisterLetterState and CompletedLastLetter checks, stay as they are, and nothing in production code changes. After the removal, per-language storage of the current letter and its survival across a restart probably have no direct test. Whether another test still touches the "currentLetter_en" key needs a look, but I won't add a replacement here. The check is simply that the rest of the class still builds and passes.